The collision scene cache is not rebuilt when it should be. If I move an obstacle, or reshape it without changing its vertex or face count, the cached scene is reused, and collision checks run against the old geometry. The same thing happens when the robot chain changes but its DOF, link count and target link stay the same, for example edited joint origins. The status message also counts null or empty obstacles as bodies, so its robot and obstacle totals are wrong. The cache should rebuild whenever any geometry that matters changes, and the status counts should match what the scene actually holds.

Right now ComputeSceneFingerprint describes the chain only by DOF, link count and target link name. Each obstacle is described only by its vertex count and face count. The doc comment even admits that moving an obstacle reuses the stale scene. So any edit that leaves those counts unchanged produces the same key. That covers translating a mesh, deforming it in place, or changing joint origins or parent and child links. The scene is then never rebuilt, and collisions are tested against geometry the user no longer sees.

I'll add each joint from chain.AllJoints to the fingerprint: its name, parent and child link, and the translation part of its Origin (M03, M13, M23) to three decimals. That should catch re-parented or shifted joints. It does not capture a change in joint rotation alone, so I still need to decide whether the rotation terms belong in the key too. For obstacles I'll append a hash of the vertex positions. I'll round each coordinate to 0.001 before hashing, so floating-point noise doesn't cause needless rebuilds, and fold the values in with a 31-multiplier inside unchecked arithmetic. I could use mesh.GetHashCode or the mesh's own checksum, but those aren't reliable across copies of the same geometry, and a position-based hash is deterministic. I'll make VertexHash internal static. Another component's fingerprint compares part and obstacle meshes only by vertex count and could reuse this hash, and the trial-preview lock there is a separate fix. Keeping the existing vertex and face counts next to the hash also helps against collisions in the hash itself.

The status text computes the robot count as total minus obstacles minus workpiece. It currently uses obstacles.Count, which includes null or vertex-less meshes that the scene never adds. The workpiece is already checked for Vertices.Count > 0. The obstacle count should follow the same rule as GetOrBuildScene: only non-null meshes with at least one vertex. Otherwise the robot body count comes out too low. I'll confirm that GetOrBuildScene really skips empty meshes.

Tests should show three things. Translating an obstacle by a small amount changes the fingerprint, and so does moving a single vertex. Identical geometry passed as separate Mesh instances gives the same fingerprint. And a null or empty obstacle in the list leaves the robot body count in the status string correct.